The registration form needs to know when the program was first run, and that date has to survive restarts. Today the user settings have nowhere to keep it. Store it with the other application settings so it stays the same across sessions.

The config class already exposes each application setting as a property. Each one reads with GetAttrIfExists and writes with CreateAndSetAttr on AppSettingsConfigSection, as the last login name does. I'll follow that pattern: a new node and attribute name beside the other NODE_/ATTR_ constants, and a string property over them. The getter's default is String.Empty, so a missing node means "not recorded yet". fLc.InsDT relies on that to write today's date and save the settings at once.

I keep the value a string rather than a DateTime. The caller formats and parses it as yyyy-MM-dd with the invariant culture, so the stored text never depends on the user's locale. A malformed value is then the caller's concern, and InsDT already returns DateTime.MinValue for it. The setter only changes the in-memory document; persisting stays with SaveConfig, which InsDT calls. A test should check three things: the property reads as empty before anything is written, it reads back the same text after being set, and that text survives a save and reload of the config.